The MIDI player misreads some files and plays notes at the wrong pitch. When it parses meta events and sysex events, it assumes the length field is always a single byte. MIDI stores these lengths as variable-length quantities, so a long track name, text block or sysex message makes the parser lose its place in the track. After that, the rest of the track decodes as garbage. On top of that, notes ignore the playback rate and the per-track pitch setting. Files with long metadata should load correctly, and every note should honour rate, global pitch and track pitch.

In the event loop, when the status is 0xF and the low nibble is 15, the code treats the event as a meta event. It reads the type from `track.midiData_[i]` and the length from the single byte at `i + 1`. It then sets `delta_offset = 2 + meta_length` and reads the payload at offsets such as `i + 2` through `i + 4` for tempo, `i + 2` for the track name and `i + 2` for the loop markers. The sysex branch works the same way: `delta_offset = 1 + track.midiData_[i]`. Both branches assume a length below 128. The spec encodes these lengths as variable-length quantities. Each byte contributes 7 bits, and a byte of 0x80 or more means another byte follows. Any meta or sysex event of 128 bytes or longer therefore has its length misread. The cursor then lands inside the payload, and every later event in the track comes out wrong.

My fix is to decode the length properly and move `i` as I go. I read the meta type with `i++`. Then I loop: shift the running length left by 7, add `midiData_[i] & 0x7F`, and continue while the byte just consumed is at least 0x80. After that loop, `i` points at the payload, so the tempo, name and loop-marker reads use `i`, `i + 1` and `i + 2` directly. `delta_offset` becomes just the payload length, because the header bytes are already consumed. I do this instead of keeping `i` fixed and computing a variable header size. Carrying an extra "how many length bytes" offset into every payload read invites off-by-one mistakes. Advancing `i` keeps each read simple, provided the code after this branch still adds `delta_offset` to `i` to skip the payload. I still need to confirm how the surrounding loop applies `delta_offset`. The sysex branch gets the same loop.

Edge cases: lengths of 127 or less still decode as one byte, so ordinary files behave as before. A zero-length meta event leaves `delta_offset` at 0. The tempo read still assumes three payload bytes, as it did before. The loop-marker check still requires `meta_length == 1`. A truncated file, where the data ends partway through a variable-length quantity, could read past the end of the array. The old code had the same exposure, so I'm not adding a bounds check here.

The pitch problem is separate. Of the three places that configure `note.handle`, two set pitch to `note.pitch * pitch_`. The scheduled path around line 596 sets no pitch at all. So playback rate and track pitch are ignored everywhere, and the scheduled path keeps whatever pitch the pooled handle had last. I'll make all three compute `rate_ * pitch_ * track.pitch_ * note.pitch`. I need to check that `rate_` and `track.pitch_` exist with sensible defaults of 1. If they don't, I'll add them elsewhere, along with any setters.

Tests should parse a synthetic track that contains a track-name meta event longer than 127 bytes, followed by a tempo event and a note. The assertions are: the name matches, the tempo is applied, and the note is found at the right tick. A second case should do the same with a long sysex event. For pitch, the test should set the rate and the track pitch and check that each play path assigns the product to the handle.